In the PriveTro namespace, several methods put their result into a local variable and return that variable on the very next line. These include the XML InnerText lookup, IsNumeric, transmittersTable and the method that returns the ordered transmitter table. The extra temporaries add noise without adding meaning. The goal is to return each result directly while keeping behaviour exactly the same, so that these helpers read more cleanly alongside the matching tidy-up in the AS300Analysis code.

Each of these methods assigns to a local and then returns it unchanged. The XML helper stores SelectSingleNode(nodePath) in topNode and returns topNode.InnerText. IsNumeric stores the result of Double.TryParse in isNum and returns it. transmittersTable creates a new AS300.tableTransmitterDataTable and returns it through a same-named local. The ordering method builds a DataView sorted by "TransmitterNum ASC" and returns dv.ToTable() through OrderedTransTable. None of the locals is read anywhere else, so I can collapse each into a direct return expression.

The semantics have to stay identical, and that includes the quirks. When the path matches nothing, SelectSingleNode returns null, and reading InnerText on null still throws. The existing comment documents this, so I keep the comment in place and do not add a null check in a refactor. IsNumeric still needs retNum, because TryParse requires an out argument. It keeps the same NumberStyles.Any and InvariantInfo arguments, and I keep the comment explaining the out parameter. The DataView stays a named local, because the construction reads better on its own line and only the ToTable result gets inlined.

Tests should pin down a few things. IsNumeric should return the same true/false for numeric strings, non-numeric strings and null. The ordered table should come back sorted by TransmitterNum whatever order the files were read in. The XML lookup should return the same InnerText for a matching path and still throw on a missing one. transmittersTable should return a fresh, empty table each call.